Some menu commands open a second copy of a window that is already open instead of bringing the existing one to the front. This affects bank accounts, transferred checks, the received-checks report and the sell-check report. The title each command searches for should match the caption its window really shows. Reopening should then focus the open window, not stack up duplicates.

Each handler calls ActivateExistingChild with a hard-coded Persian title. Judging by how it is used, it returns true when no matching MDI child exists, and the handler then creates and shows a new form. If that literal drifts from the caption the form sets on itself, the lookup never matches and every click opens another instance. The forms probably take their captions from the shared StringLookup table, so the safest fix is to ask the same table for the search key. Then the two cannot drift apart again. Typing in corrected literals would only fix things until the next wording change. For BankForm the accessor is the oddly named StringLookup.RbmHx0PjplI rather than Get. Why it differs is unclear, and I still need to check that it returns the same text the bank list form uses.

SellCheckReportForm's caption now reads "گزارش چک های مشتری" rather than "گزارش چک های پرداختی". For that handler I only correct the literal for now, and I need to confirm it matches the form exactly, spacing included. Other handlers in this file probably have the same problem and need a look. A test should open each of these commands twice and assert that exactly one child of that type exists and that it is the active one.